The training end-to-end tests cover only part of what players do. The boosted skill test never checks that a training which is left alone to run out finishes by itself. It also never checks that the server's finish event makes the client fetch the training slots again. The stadium test stops at "the upgrade is not finished" and never boosts, applies or renames anything. Please extend these tests to cover all of that: a skill left to run on another ground, a boosted stadium upgrade that is then applied, and a stadium rename. These flows are what players actually do, and regressions in them currently go unnoticed.

The skill test currently drives the first ground by hand. It presses `_windowAddPlayerButton`, picks Sam, presses `_referenceSkill(Clone)`, waits for InProgress, taps the slot button to boost, taps again to finish, and then checks that some frame contains a `training_finished` event. That check uses `Assert.Contains` over `_frames` under a lock. It only proves that at least one such event arrived, so it cannot tell a first finish from a second. Further down the test unlocks grounds, but it never starts a training that runs out on its own. It also never confirms that the event leads the client to re-request `get-training-slots`.

I want a second training on ground 3 for Tom, using the second reference skill, "Steady Defence". It should be started and then left to run. Starting a training takes the same steps every time: add the player to the Nth empty ground, pick the player, press the skill, wait for InProgress, check the skill name, tap to boost, and wait for Boosted. So I'm pulling those steps into a helper that takes the ground index, the player name, the skill button and the expected skill name.

The helper ends at Boosted, so Sam's path keeps one explicit tap to reach Ready and drops the Boosted tap and wait it used to do itself. The add button is addressed as `_windowAddPlayerButton#N`. The doc comment notes that N counts the buttons that are shown, whether the grounds before it are busy or not. I'll need to confirm that `#1` picks the same button the bare name did.

To count events exactly, I'm adding a small `Pushed(eventType)` that counts the frames containing the event type under the `_frames` lock. Sam's check then becomes `Pushed("training_finished") == 1`, which is stricter than Contains. For Tom I capture `Sent("get-training-slots")` before waiting. Then I wait until the push count reaches 2 and the sent count has grown, and finally wait for slot 3 to reach Ready.

I take the snapshot after the training is already started, so only fetches caused by the finish event can satisfy the wait. That depends on `Sent` counting outgoing requests by name; I should double-check its signature. I'm also assuming the test server gives "Steady Defence" a short enough duration to end within the wait. The comment calls it a short skill, but the server data is worth a look.

The stadium test currently asserts `Level - 1 == 1`. I'll write that plainly as `Level == 2`. After that it should boost through `OnBoostButtonClicked`. It should wait for `IsReadyToApply` and also for a fresh `get-training-slots` request, since the boost event should trigger a slot refresh the same way. Then it runs a few frames so the UI settles before `OnApplyButtonClicked`, and waits for level 3. The five frames are a guess at what the button needs and may need tuning.

For the rename, the test toggles to the stadium tab with `OnToggleClicked true 0` and runs frames for the tab transition. It opens the edit mode, types "Lions Park" into `userNameInput`, and calls `ExitNameEdit(true)` directly, then waits for `Data.StadiumInfo.Name` to match. Calling `ExitNameEdit` directly avoids depending on a confirm button's name. I still need to check that it is accessible from the test and that `true` means commit.

Together these tests pin down exact finish-event counts, a slot refresh after a natural finish and after a stadium boost, the applied level, and the persisted stadium name.